When one of a series' two X or Y scale slots ends up with no scale, the series currently reports no common scale, even though only one scale is actually in use. The series should instead adopt the one scale that is present, so it keeps a usable axis scale.

GetXScale and GetYScale resolve each of the two slots by falling back to defaultXScale or defaultYScale when the slot is null. They then return the first resolved scale only if object.Equals says the two match, and otherwise null. If one slot and the default are both null, that slot resolves to null while the other slot holds a real scale. The comparison fails, and the series loses its common scale even though nothing conflicts.

I'll treat a null resolved scale as "no opinion". If the second is null, or the two are equal, I return the first. That also covers both being null. If only the first is null, I return the second. Null stays the answer only when both are null or two distinct non-null scales differ. The doc comment needs a sentence about this. Tests should cover one null slot on either side, both null, equal scales, and two different scales, for both axes.